The Json, Xml and DataContract serializer caches can fail when one thread asks for a serializer while another is filling or clearing the cache. Callers can get exceptions, hangs or wrong results. Lookups should stay fast and work reliably from any number of threads.

Today each serializer class keeps a static Dictionary of serializers keyed by Type. GetSerializer first calls TryGetValue without any lock, and only takes the lock to check again and Add on a miss. The lock does stop two threads from adding the same key. But the first lookup still runs while another thread inside the lock is adding, and probably while CleanCache is clearing. A plain Dictionary does not support reading during a write, so that unlocked read can throw, spin, or return garbage.

I want to keep the lock-free fast path, so I'm switching the field to a ConcurrentDictionary, whose reads are safe during writes. I'm keeping the lock and the second check anyway, so two threads never build two serializers for one type. Add becomes TryAdd, and the comments are reworded because duplicate-key throwing is no longer the concern. CleanCache still needs a look to confirm it works against the new type. A test should run several readers that fetch serializers for a fixed set of types while another thread keeps filling and clearing the caches. Every lookup should return non-null, and the test should finish within a time bound.